The mail checker's main window misbehaves in several ways. If account details cannot be written to disk after adding, editing or deleting an account, the user gets no warning and the change is silently lost. The Copy button stays enabled even when the account list is already at its maximum size. When no accounts exist, the first check turns the check timer off and it never comes back on. The status display is also updated from the background check rather than from the UI thread. I want the window to report save failures, respect the account limit and keep its timer running.

Right now `run_MailCheck` sets `timer_MailCheck.Enabled = false` before it checks whether `dataSet_Account.Account` has any rows. The code that turns the timer back on probably sits inside the branch that does the work, so I still need to confirm that. If there are no accounts, nothing in that function turns the timer on again. A user who starts with no accounts and adds one later would never get an automatic check. The fix is to move the disable inside the `0 <` count branch, next to `Display_DisabledMode()`. The no-account path then leaves the timer alone. Disabling and re-enabling unconditionally would also work, but it would repeat code the branch already owns.

The per-account check handlers `mail_EventMailCheckStart`, `mail_EventMailCheckEnd` and `mail_EventMailCheckErr` touch the status strip and the list. They are attached directly to the `Rule_Mail` events, so they run on whatever thread raises them, and the check probably runs off the UI thread. I'll wrap each subscription in an anonymous delegate that calls `this.Invoke` with the original handler type. That keeps the existing handlers unchanged and marshals their work to the UI thread. The `Application.DoEvents` call goes through `Invoke` as well. I'm choosing `Invoke` over `BeginInvoke` so the events stay in order (start, err, end) relative to the check. Invoke also runs synchronously if it happens to be called from the UI thread.

`Rule_Account.Save` returns a bool, and the call sites after delete and after edit ignore it. I'll check the result and show a MessageBox with "アカウント情報を保存できませんでした。". `setBindings()` still runs afterwards, so the grid reflects what is in memory. Alongside this, Save itself needs a change. It encrypts `LogonPass` before `WriteXml` and decrypts afterwards, so a write failure left the in-memory passwords encrypted. The decrypt moves into a finally block. Without that, the warning would appear and the next check would then log in with garbage.

In `Display_RunMode`, `button_Copy` should be enabled only when `Count < MAX_ACCOUNT_COUNT`. Up and Del keep their plain "any rows" rule. `Display_RunMode` also ends by calling `init_ToolTips()`, and it runs after every check and every edit, so tooltip setup is repeated over and over. The call belongs in the constructor, after `mailerPath` is resolved, and should run once.

There are smaller items. `GetDefaultMailerExePath`'s helper opens a `RegistryKey` and never disposes it, so I'll wrap it in `using`; the browser lookup in the other file has the same pattern. The POP3 read loops keep calling `stream.Read` after it returns 0. Against a server that closes mid-line, the check hangs instead of failing. They need to throw on a zero-byte read so the existing error path raises err and end.

The tests should pin down several things. A startup with one account against the local test POP server on port 11110, run with `Control.CheckForIllegalCrossThreadCalls = true`, should finish with the status text starting "3件の新着メッセージ". A startup with no accounts should leave `timer_MailCheck.Enabled` true. Saving into a path occupied by a directory should return false and leave `LogonPass` in plain text. A server that sends "+OK" and closes should make the check return false within the timeout, with start, err and end events, over both plain and SSL connections. Sound and balloons should be off in the startup tests so they don't block.